The form-handling code that adds or edits products, shops and categories uses misspelled local names: "findedProduct" and "finded". The ListBuilder has a similar misspelling in "dlgShoppingFinalished" and its result handler. These names make the code harder to read and search. They also hide what the variables hold, which is an existing item with the same name that gets replaced or edited in place. The names should be correct English and describe their role. Behavior must stay exactly the same.

In the product branch, the code looks up a product with the typed name in the chosen category, using form.Category if set and otherwise the current category. It keeps the result in findedProduct and removes that product from the shopping list so the re-added one replaces it. The shop and category branches each keep their lookup result in a local called finded. If it is non-null, they edit that object in place. Otherwise they create a new one, and a second null check later decides whether to call AddShop or AddCategory. "Finded" is not a word, and the same name means a product, a shop or a category depending on the block.

I'll rename the three variables to existingProduct, existingShop and existingCategory. That states what each holds and matches the comments above the shop and category lookups, which already talk about an "existing" item. A shared name like "found" is shorter, but it would still leave the type unclear in each block. In the shop and category branches the variable is read three times: once to choose between reuse and creation, once to take the existing object, and once to guard the Add call. Both uses have to be renamed together, or the code won't compile. Nothing outside these methods refers to the locals.

In the same pass I'll rename the ListBuilder field to dlgShoppingFinished and the handler to ShoppingFinished_Result. The subscription has to be updated to the new handler name. The resource key "MsgBox_ShoppingFinalished" stays as it is, because renaming it would break the string lookup. This is a pure rename, so the existing behavior is what to check. Re-adding a product with the same name replaces it. Editing a shop or category with an existing name doesn't duplicate it. The finish dialog still opens only once at a time.